Nothing in the web API tests shows what happens when someone tries to provision a robot whose licence key is not registered. We want that rejection, its HTTP status and its error message, covered by a test so a regression cannot pass unnoticed.

The test class already has helpers on _server: PostAsync returns a status and a parsed body, and LogInAsync supplies the sign-in needed for authenticated calls. The existing tests cover cases such as metadata being served without sign-in, but none covers creating a robot on odata/Robots with a licence key the server does not know. I want the expected outcome fixed in a test rather than assumed.

I'll add one Fact that signs in and posts an Unattended robot with a name, machine name, domain username and a freshly generated Guid as LicenseKey, so the key is almost certainly unregistered. The test should pin the status to HttpStatusCode.Conflict and the body's "message" to "Unregistered error.". I should still confirm that the endpoint really answers with that status and text. No production code changes, only this test.